The watched-folder queue stops scanning for good after one failed pass. If the source folder is briefly missing or unreadable, no file dropped later is ever picked up. Scans also grab files that are still being copied in, so they fail and end up in the error folder. Stopping a process can race with a pass that is in progress, and scanning may start again after Stop. Separately, PDF/A jobs take the tagged setting from the searchable-PDF option, not the PDF/A option. Scanning should recover, skip unfinished files until a later scan, and stay off once stopped.

In queueTimer_Elapsed I turn the timer off, list every file under processModel.SourceFolder with Directory.GetFiles, submit the ones not already in processingList, and turn the timer back on at the very end. Nothing guards that last step. If GetFiles throws, for example because the source folder does not exist yet, the timer stays disabled and the queue goes quiet with no sign of it. The listing also takes any file whatever its state, so a file still held open by the writer is submitted while incomplete.

I want the scan and submission inside a try, with the re-enable in a finally. That way a failed pass leaves the normal gap and then retries. I don't want to set the timer to plain true there. Stop sets Running to false and disables the timer, and it can run on another thread while a pass is under way. The finally would then switch scanning back on after the process was stopped. So the finally sets queueTimer.Enabled to Running, and both that and the two assignments in Stop run under thisLock, so neither can land between the other's read and write. SubmitJob takes thisLock itself, but the finally only takes it after the submissions are done, so there is no nested locking. For files in use, I add a readiness check inside the existing loop, next to the processingList test. A file that cannot be opened yet is just left out of this pass and is seen again on the next tick. I am not adding a list of pending files.

While in this file, the PDF/A branch sets jea.CreateTagged from processModel.SearchableTagged. That is the searchable-PDF option. It should read processModel.PDFATagged, which is the box the form binds for PDF/A.

A test should start a queue after deleting the source folder and let a few passes fail. It then creates a PDF in that folder and holds it open for writing with read sharing. While the file is held, both the output and error folders must stay empty. After the handle is released, the text output must appear and the source file must be gone. Closing the queue at the end exercises the locked Stop path.